Score listeners registered on a player stop firing once that player dies and respawns, so score displays stop updating for the rest of the match. Listeners should keep hearing score changes for the same player after any number of respawns.

Right now PlayerClass owns a private PlayerEvent, _onScoreUpdated. givePoints invokes it, and addPlayerScoreUpdateListener and removePlayerScoreUpdateListener add to it and remove from it. That event lives on the MonoBehaviour. When a player respawns, probably as a new PlayerClass instance, the new instance starts with an empty event, so earlier subscribers are cut off. The statistics object already outlives the player, since points, ability data and time of death carry across. So I'll move the event onto PlayerStatistics and expose it as OnScoreUpdated. I'd rather do that than have every subscriber re-register on respawn, because that would spread the fix across all the callers.

The add and remove methods keep their signatures and now forward to statistics.OnScoreUpdated. givePoints invokes the event with `this`, so listeners get the current player instance. I still need to check that a respawned PlayerClass really reuses the same statistics object rather than a copy. A test should subscribe, respawn the player, give points, and assert that the listener fires with the new instance. It should also check that removing a listener still works after a respawn.